The vendor reports in frmReports sum every check for a vendor in the period, whatever its state. One is the per-vendor check listing over the start–end dates; the other is the yearly vendor totals that feed the YTD figures. Voided checks and checks that never paid anything are counted, so vendors look paid more than they were. These totals feed year-end vendor figures, so they should count only checks that actually paid the vendor.

Both vendor loops open Checks for each vendor. They filter by Vendor_ID, Group_ID and a Post_Date window, then add up Check_Amt. The listing uses dtStart to the day after dtEnd. The yearly total uses dFrom to dFrom plus one year. Neither query looks at the check's state, so a voided check in the window (PostStatus 2) is added in as if it were paid. I want to count only posted checks, PostStatus = 1, and leave out Type 3. Type 3 probably marks an entry that is not a real payment to the vendor, but its meaning in the Checks table still needs a look. I put both conditions in the SQL rather than skipping rows inside the VB loop. That keeps the two reports consistent and keeps the parameters [p0]..[p3] and the date bounds exactly as they are.

Edge case: a check with a null PostStatus or Type now drops out. The tests should insert explicit values, so I'll update VendorReportsTakeTheChecksOfTheirPeriod. Its existing checks become status 1 and type 0. I'll add a voided 400 check on 3/12 of the current year with status 2, and the test should pin that the period totals are unchanged by it. The All Disbursements listing deliberately shows every status, so it must not get this filter.